The third boss has no test covering its whole fight. Nothing pins down how it picks attacks as its health drops, that it summons minions while fleeing, or that loading a checkpoint resets the encounter. A regression in any of these would only show up in manual play. I want one test for the full flow. It should check that the boss ignores ordinary damage and reacts only to mushroom blasts. It should check that it runs the straight-ball, centre-arena and seeking-ball attacks in the right order for its health, and that it spawns minions while fleeing. Last, it should check that a checkpoint restore puts back its position, health, minions, start trigger and camera targeting.

The test class already has helpers such as Arena, BombPrefab, Boss03, PressA, Blast, Until, Name and Get, and earlier tests use them to drive scenes. I can build Boss_03 with 6 health, save a checkpoint, start the intro and confirm it enters Boss03FleeState. The behaviour I want to lock down sits in the boss's state machine. A plain ApplyDamage from an enemy source should leave it fleeing, because only a blast at its position counts. That blast moves it to Boss03DamageState. While it is still healthy it then goes into Boss03StraightBallsState, then Boss03CenterArenaState, then back to fleeing. After fleeing for a while it should have an active entry in its private "minions" list.

After a second blast it is weaker, so straight balls should be followed by Boss03SeekingBallsState. A few seconds in I expect exactly two Boss03Bullet02 objects. That count is my guess at the pattern and I still need to check it against the attack's spawn logic. The timeouts passed to Until (1, 12 and 5 seconds) are generous caps, not exact durations, so the test stays robust if the timing is tuned. I read the fields by name through Get rather than adding public accessors, so the game code stays unchanged.

The reset is the part most likely to break quietly, so I check it after level.checkpoints.Load(). The boss should be back in Boss03StaticState at (0, 0, 6), with actualHealth at 6 and no active minions. The startBattleTrigger collider should be enabled again, and the boss transform should be gone from the camera view's "targets" list. Finishing with Host.errors empty catches any exceptions raised during the teardown.